The seal test suites leave a fresh temporary folder behind for every test. Each folder holds a PDF, a self-signed PFX and a seal image. Repeated runs pile these up in the temp directory. Each test's inputs should be cleaned up when that test finishes, so runs leave nothing behind and stay independent.

SealFiles builds its inputs in a folder named "seal" plus a new GUID under Path.GetTempPath(). It writes the one-page PDF, the PFX with password 1234 and the red seal image there, and nothing ever removes the folder. xUnit makes a new class instance for each test, so every test in TorbeRioTests, AdobeSealTests and SealEngineTests creates a folder of its own through its _f field and leaks it. xUnit calls Dispose on test classes that implement IDisposable, so that is the natural hook. Class or collection fixtures would share one folder across tests, but the tests probably mutate those files, so per-test isolation should stay. I'll make SealFiles IDisposable and have Dispose call Directory.Delete(Dir, true), so that files tests write into the folder, such as SealEngineTests' NewFile output, go too.

Each of the three test classes then implements IDisposable and disposes _f. The two classes that don't already import System need that using added. One edge case needs a look: if a seal engine or PDF library keeps a handle open on a file, the recursive delete could throw on Windows and fail a test that otherwise passed. A test should pin down that Dir no longer exists after Dispose.